Several list panels each carry their own private copies of the same small row helpers: hooking a click on a named child button, setting a named child label's text, showing or hiding a named child, and working out which row a clicked button belongs to. Examples are the resource production task list, the training book store and the cup country team list. The copies are identical or nearly so, which makes fixes easy to miss in one panel. We want one shared implementation in the existing UI helper class, with every panel using it and behaving exactly as it does now.

In UIResProduceTask, each row is built from a template. The private static Hook finds the "Start" and "Reward" children and adds OnStart and OnReward to their onClick. RefreshTimes uses SetChildText for "Time" and SetChildActive for "Start" and "Reward". Each of these helpers finds the child by name and does nothing when the child is missing, and SetChildText also does nothing when its UILabel is missing. IndexOf scans m_kItems and returns the row whose transform is the clicked object's parent, or -1. UITrainingBookStore has the same four methods word for word. UICupCountryTeamList has the same SetChildText and an inline row lookup in OnJoin. So this is plain duplication, and I want one copy.

UT_UIHelper already exists as the home for small label helpers such as AddColor, so I am putting SetChildText, SetChildActive, HookChildClick and IndexOfItem there as public statics. I am not using a base MonoBehaviour for list panels. These classes derive directly from MonoBehaviour, and a base class would force an inheritance change on each one for what are stateless utilities. A static helper leaves each panel's shape alone. Because IndexOf read m_kItems, the shared version takes the list as a parameter.

The one semantic difference is in the row lookup. UICupCountryTeamList accepts either the row itself or a direct child, because it falls back to hooking the whole row when there is no "Join" child. UIResProduceTask and the store only matched the parent. The shared IndexOfItem takes the broader rule. For this panel nothing changes in practice, because clicks are hooked only on the "Start" and "Reward" children, never on the row, so the row-equality branch cannot fire here. OnStart still checks nIndex against both 0 and m_kTasks.Count, and OnReward keeps its range check, so a button belonging to no row still does nothing. In every panel that loses its private copies, the call sites have to switch over: this one, UITrainingBookStore, UICupCountryTeamList, and probably UIDefeatGuide, whose SetChildText callers are moving too. Any other panel with the same pattern still needs a look.

A test should check each of these. IndexOfItem returns the right index for a button under a row and for the row itself, and returns -1 for an unrelated object. SetChildText does nothing when the named child is absent or has no UILabel, and SetChildActive does nothing when the named child is absent. HookChildClick adds the handler only when the child exists.